The joint control panel is hard to use. The reset-camera button shows no text, so nobody can tell what it does. Each joint's name, slider and value are stacked on top of one another, which makes the panel long and makes it unclear which value belongs to which slider. The button should carry a clear (Chinese) label, and each joint should sit on a single readable line.

Right now the panel setup creates resetCameraButton as a bare Button with no Content, so it renders as an empty box. AddJointRow creates a name TextBlock, a horizontal ScrollBar ranged 0 to 250 and a number TextBlock, and adds all three straight into the given panel. The panel is a vertical StackPanel, so every joint takes three stacked lines, just as the current doc comment says. The button fix is simple: give it the text "重置视角" as Content.

For the joints, I'll have AddJointRow build its own horizontal StackPanel, put the name, slider and number into it, and add that row to the caller's panel. The signature stays the same, so callers don't change. Switching the outer panel to horizontal isn't an option because it also holds the button and every joint. Inside a horizontal StackPanel the ScrollBar gets no stretch width and would collapse, so it needs a fixed Width; I'll use 200. The name gets a fixed Width of 50 so the sliders line up across rows, though longer joint names may be cut off. The tyre rows that get a -100..100 range afterwards still work, since only the range changes. I'll update the doc comment. To check: each joint shows as one aligned row with a usable slider, and the button shows its label.